Clearing a page's channel configuration on the module is unreliable. The engine service's page-edit and page-remove paths issue a delete request that the module service's erase handling does not seem to recognise, so a failed erase may never be reported. Separately, other code cannot reliably get the engine service through Xamarin's DependencyService. Page erases should use the module's standard erase-config-page command and report failure correctly, and the engine service should resolve through DependencyService like the other core services.

Today both the edit path and `RemovePageChannelConfig` call `ExecuteUserCommand(ModuleCommands.PageConfigDelete, (byte)pageId)`. The edit path retries once after 200 ms and leaves the page unchanged if the retry also fails. The remove path ignores the result and just waits 100 ms. In the module service, erase failure detection only runs when `_currentCommand == ModuleCommands.EraseConfigPage`. I am also correcting the failure signature there to `0x22, 0x00`. A different command value probably skips that check entirely, so the edit path's `success` flag may not reflect what the module actually did.

I'll switch all three calls to `ModuleCommands.EraseConfigPage` and use the three-argument `ExecuteUserCommand` form, passing `null` as the extra payload since an erase only needs the page id. That is better than keeping `PageConfigDelete` and teaching the module service a second erase command: one command value means one place that interprets the module's reply. I am keeping the `(byte)pageId` cast, so values above 255 still wrap as the comment describes. I am also keeping the edit path's retry and the remove path's fire-and-forget call, so the two paths still differ.

The engine service also needs an `[assembly: Xamarin.Forms.Dependency(typeof(EngineService))]` registration. Profile, fault, module and settings services get the same registration, so lookups through DependencyService resolve consistently. Any remaining references to `PageConfigDelete` elsewhere, and whether it should stay in the enum, still need a look.

A test should mock `IModuleService` and check three things. Both paths should send `EraseConfigPage` with the byte page id and `null`. The edit path should retry exactly once when the first call returns false. The engine service should resolve through DependencyService.